Saving the gateway config mishandles the CmpBlkDrvUdp adapter list. Any sub-section marker switches the writer into adapter mode, while the reader waits for the exact "Scanned IP Addresses" marker, so the wrong lines can be overwritten. Also, when fewer adapters are assigned than there are ipaddress lines, the extra lines stay active. Only the assigned adapters should remain enabled.

WriteEthernetInterfaces walks the entries of cmpBlkDrvUdpSection and writes the adapter list positionally onto the existing ipaddress lines. Right now any IsSubSectionMarker entry sets isScannedAdapters. The read side only does that for the ";# Scanned IP Addresses" marker. So a different sub-section can make the writer overwrite ipaddress lines the reader never loaded. I'll match the writer to the reader by checking entry.ToString() against that marker case-insensitively. I won't loosen the reader instead, because its stricter meaning is the one the rest of the file is built around. The second problem is trailing lines. When the list runs out, leftover ipaddress lines under the marker are left alone, so adapters the user removed stay active.

The fix adds an else branch for ipaddress keys past the end of the list that sets IsComment to true. That is less disruptive than deleting lines, and it keeps the doc promise that no lines are added. The doc comment needs updating to say this. I should still check that a comment can be turned back on when a later save assigns more adapters, and whether entries that are already comments reach this code at all.

A test should cover three cases: a marker other than the scanned one leaves its entries untouched; a shorter list comments out the remaining ipaddress lines; a longer list still drops the extras.